The home screen's tab bar handler looks up the recent-stops tab button by an ID that no longer matches the layout. The button has been renamed to a shorter ID in the layout resources. Because of this, the screen either fails to build or cannot find the button, so tapping the "recent" tab would not switch screens. All four tabs, including recent, need to work again.

The activity wires each tab button to set ViewModel.DataService.SelectedTabIndex through FindViewById with a Resource.Id constant. The recent-stops button is looked up as Resource.Id.tab_recent_stops. That ID is probably gone from the layout now that the button is named tab_recent. If the constant no longer exists, the lookup in HomeView won't compile. If a stale entry lingers, FindViewById returns null and the Click subscription throws when the activity sets up the tabs. The fix is to point the lookup at Resource.Id.tab_recent. It keeps RecentStopsViewIndex as the target, because only the view ID changed, not the tab's meaning.

I considered renaming the layout ID back instead. I'd rather follow the layout, since that is where the rename was made on purpose. I still need to check that no other code or layout references tab_recent_stops. While I'm here, I'm rewording the class summary slightly to say the tab buttons choose the shown screen. A test should confirm that the home screen opens without a null lookup and that tapping the recent tab sets SelectedTabIndex to RecentStopsViewIndex.